The Ally class uses local variable names that say nothing about what they hold. The list of touching monsters is called `monster` in the singular. The cell object looked up in the legion hierarchy is called `boOb`. The two threshold-crossing flags in GetCoin and GetHeart are called `tmp1` and `tmp2`. A reader has to trace each use to learn that one flag means the ally reached worship and the other means it reached loyal. I want these locals renamed for what they hold, with no change to gameplay, messages or animation placement. This is part of a wider naming cleanup across the game scripts.

In Ally, SearchContactMonster collects every monster from MonsterController's monsterList that touches this ally into a local list named `monster`, then returns it. It adds each monster at most once. Once a contact is found, the inner break and the check on `contact` stop both loops. FoodAnimation and SwordAnimation each find the legion cell at "Canvas/legion/" + id + "/" + pos.id and keep it in `boOb`. They create an "animation" child under that cell and place it at (4, -4, -4). GetCoin and GetHeart work out two booleans, `tmp1` and `tmp2`, before they change attitude. `tmp1` is true when attitude is below monsterDatum.worship and the lust amount takes it to worship or above. `tmp2` is the same test against monsterDatum.loyal. The message key is then worship, else loyal, else the plain coin or heart key.

Nothing here is broken. The problem is that the names hide the meaning. A singular `monster` holding a list makes the return value easy to misread. `boOb` is an unclear abbreviation. `tmp1`/`tmp2` are the worst, because the order of the flags decides the order of the messages. The comment in GetCoin says worship takes precedence over loyal. With `tmp1` and `tmp2` you can only check that by lining up each flag with its condition by hand.

The names I'll use are `monsters`, `cellObject`, `reachesWorship` and `reachesLoyal`. "Reaches" fits because each test is a crossing from below to at-or-above in this one gift. It is not a check of the current level. I considered removing the duplication between GetCoin and GetHeart, or folding the flags into one enum-like result. Either would change the structure, and this work is naming only. Keeping the bodies as they are makes it simple to confirm behaviour is unchanged. The local `gameObject` in the animation methods shadows the component's inherited `gameObject` property, which is also worth a look. Renaming it is a separate decision, and I'm leaving it alone here.

For edge cases, the rename must not move the flag computation. Both flags still have to be worked out before `attitude +=`, since they compare against the old value. A gift can cross both thresholds at once, for example when loyal sits below worship and coinLust is large. In that case the else-if chain must still show the worship message and not the loyal one. The order of the `reachesWorship` and `reachesLoyal` checks has to stay exactly as the `tmp1` and `tmp2` order was.

Other places need the same treatment as part of this sweep. BackgroundController has `m`, `n` and `txy` for the player position, the tile scroll and the slide offset. GameData has `Background` with a capital, `allies` shadowing the field in the division-test branch, and `dev`, `ac`, `v`, `en` and `moveTransfrom` in the ally placement loop. FoodsControllor has `S` and `T`. The GameData shadowing is the one case where a rename removes a real source of confusion and not just noise. These are all local renames, but I still need a full build to catch any use I missed.

Tests should pin down behaviour and not names. One case per gift type: a gift that crosses only loyal gives the loyal message, one that crosses worship gives the worship message even if loyal is crossed too, and one that crosses neither gives the coin or heart message. Each case should also check that attitude grows by the right lust amount and that the coin or heart counter drops by one. For SearchContactMonster, a monster touching at several cells should still appear only once in the result.